The QUAREZO device builds its template lists under five template types of its own: Seiten, Seitenteile, Icons, Loginseiten and Timergrafik. The other DALRETRO code works with a different set: stepnamen, bitmaps, Timername, staab1 and staab2. Because of this, the device probably puts its lists in slots that the rest of the program does not read, or that do not fit the list at all. The wanted outcome is one set of template types for every device, so the shipped templates show up for QUAREZO and the duplicate types can go.

In its setup, clsQUAREZO fills Vorlagen at the indices Seiten, Seitenteile, Icons, Loginseiten and Timergrafik, which have the values 10 to 14. Its Fillseitenliste also builds mySeitenliste from Basispfad\Seiten with the type Seiten, and a second device class does the same. The enum's own set runs 0 to 4. The summary I am adding says these are the indices of clsDALRETROGeraet.Vorlagen, holding navigation bars, pages, timer buttons, status displays and touch buttons. If Vorlagen is sized to that range, indices 10 to 14 probably fail or are never read. I still need to check how the array is declared.

I could keep the old names as aliases of the low values. That would leave two names for one slot, so I will delete them and move each call site onto the real member. Pages become bitmaps, both in the five template lists and in both page-list builds. The timer graphics become Timername. Seitenteile, Icons and Loginseiten go to stepnamen, staab2 and staab1. I need to check that this pairing matches the file kinds the summary lists, and that clsTerminalElementList does not take a folder name from the type, since the page list passes "\Seiten" itself. Any other use of the removed names will stop compiling, which turns up every place I have to change.

The tests need the real templates. TestData should copy the shipped System, Vorlagen and Fonts folders, with their subfolders, into the temp data folder, the way start.sh installs them. The cancelled-dialog test should then ignore all three folders, not only System. A test should pin down that setup fills every Vorlagen slot from the shipped files, and that Fillseitenliste still lists the pages under Seiten.